The triple-fire lightning bolt does not start and end where it should vertically. Its base line stops short of the target heights, so the bolt visibly misses its endpoints. Both ends should sit exactly at their intended heights, and a test should hold this in place.

In FlashShip, each of the 12 points gets the random offset pos_y[i] plus a straight base line from pos1.y to pos2.y. That base line divides by anzahl, but i only runs from 0 to anzahl-1. So at i=0 the pos1.y term is pos1.y·11/12, and at the last index the pos2.y term is pos2.y·11/12. Both ends are scaled short, not only the last one as the current comment says. The x and z steps already divide by anzahl-1, so changing the y interpolation to anzahl-1 as well makes it consistent. Index 0 then gives pos1.y and index 11 gives pos2.y, apart from the offsets. The comment needs updating too.

In the HazardTests triple-fire test, I keep the existing x check and add checks that bolt[0].y and bolt[11].y both equal 0.2 to three decimals. For that to hold, the endpoint offsets in pos_y probably need to be zero or negligible, since the random jitter is ±0.01. I still need to confirm how pos_y is seeded at the ends before relying on that precision.